Several helpers in the zonable-shipping admin controllers have names that don't say what they do. Examples are a numbered "2" suffix on the delivery-date helper, a string-value helper that actually wraps errors, and a price-label formatter that formats weights. These should be renamed to describe their behaviour, with no change in what they do, so the controllers read clearly.

In this controller, the zone edit actions fill the delivery-date dropdown through AddDeliveryDates2. One call passes the loaded zone's ShippingProviderId, which may be null when no zone loaded. The post-back path passes the converted id from the posted zone, before ModelState validation. The "2" suffix tells a reader nothing. The shared helper that builds the SelectListItem list from zonableShippingService.GetDeliveryDates is defined elsewhere in the partial controller. I'm renaming it to AddDeliveryDateOptions rather than adding a wrapper or keeping the old name as an alias, because two names for one helper would keep the confusion alive.

A rename must reach every call site, so the provider-zone creation actions and the definition itself need to change alongside this file. The same pass covers the related renames: CreateStringValue becomes CreateErrorsValue, FormatPriceLabel becomes FormatWeightLabel, GetLocalizedText becomes FormatZoneHeader, and ToDeliveryDatesViewModel2 becomes CreateDeliveryDatesViewModel. The arguments and the order of calls stay the same, so behaviour shouldn't change. A test should confirm that the edit and create forms still list delivery dates with the provider's entry selected.